HasDataChanged on this entity dereferences _originalData without a null check. Calling it on a freshly created entity, before AcceptChanges has ever run, throws a NullReferenceException. Change tracking should instead report such an entity as changed, the way its sibling entities are meant to.

Today HasDataChanged starts with changed_ set to false. It then ORs together field comparisons against _originalData, starting with EjercicioPedido, IdPedido and IdSysPedido, and short-circuits on the first difference. _originalData is only set once AcceptChanges has run. So on a new or never-accepted entity the first comparison dereferences null and throws. The doc comment even records this as an expectation, and notes that GetOriginalEntity already tolerates a missing snapshot. I'm making the same fix across the entity classes, covering both IsPropertyChanged and HasDataChanged.

I'll add an early return true when _originalData is null, placed before the first comparison. The alternative of returning false would hide unsaved new entities from change tracking. With no baseline, "changed" is the honest answer. I'll also rewrite the summary to state the new semantics and keep the warning about adding new fields. A test should assert that HasDataChanged returns true before the first AcceptChanges, and false right after AcceptChanges when nothing has been edited.